The UF1 DAW message receiver forgets a DAW channel selection that arrives while no message is pending. The next selection is then compared against a stale value, so identical repeats are not recognized. Every selection change should be remembered whether or not a message is pending.

In the selection-changed handler, a new list is compared with m_lastDawSelectionChanList using SequenceEqual, and repeats are skipped. The assignment that stores the new list as the last selection sits inside the branch that runs only while a message is pending. If nothing is pending, the receiver keeps the old list. Anything that later reads the current DAW selection gets stale data, and the repeat check compares against the wrong baseline.

The fix is to move the assignment out of the pending-only block so it still runs inside the "not equal" branch. Identical repeats stay ignored, and every real change gets recorded. The transientEmptySelection logic and the message handling stay as they are, and the comment should say that every change is recorded. For the test, I build a receiver with nothing pending, wait until the PerDawSelectedDawChannels function has controls, and send { 4 }. Then I check that CurrentDawSelections equals { 4 }.